The ImPlot time conversion wrappers pass a managed System.DateTime pointer straight to native code, and native code treats that memory as a C struct tm. A DateTime is a single 8-byte tick count, while struct tm is nine ints plus extra fields on glibc. GetGmtTime, GetLocTime and GetTime therefore write past the DateTime and leave a meaningless value in it. MkGmtTime, MkLocTime and MkTime read garbage. I want these calls to round-trip correctly between DateTime and ImPlotTime, without changing the DateTime-based public API, and without corrupting memory.

Right now the PInvoke declarations for GetGmtTime_internal, GetLocTime_internal, GetTime_internal and the three Mk*Time_internal entry points use System.DateTime* where the native side expects a struct tm*. The doc comment even says the layout must match what native writes, and it does not. DateTime wraps one 64-bit value. The native functions fill in seconds, minutes, hours, day, month, year, weekday, yearday and the DST flag, and on glibc also a long UTC offset and a zone name pointer. The public ImPlot.Internal wrappers simply cast Ptr<DateTime> to DateTime*. So every Get call writes well past the caller's 8 bytes, and every Mk call reads fields that don't exist.

Reinterpreting memory cannot fix this, so I'll introduce a blittable Tm struct with explicit offsets for the nine ints, a long GmtOff at 40 and an nint Zone at 48, 56 bytes total. I'll retype the six PInvoke signatures to Tm*. Size matters more than field naming. Native code may write the glibc tail, and the buffer has to hold it. I'm sizing for glibc. The layout on other C runtimes probably differs and still needs a look, but over-allocating is harmless there. I'll keep the public wrappers on Ptr<DateTime> so callers don't change, and do the conversion in managed code.

Conversion needs care around C's conventions. Year counts from 1900 and Mon from 0, and YDay is zero-based. IsDst goes in as -1 so mktime decides DST itself rather than trusting a guess. On the way back, Tm.ToDateTime takes a DateTimeKind: Utc for GetGmtTime, Local for GetLocTime and Unspecified for GetTime. Each Get wrapper writes into a stack Tm. If native returns null, the wrapper returns Ptr<DateTime>.Null and leaves the caller's value untouched. Otherwise it assigns ptm.Value and returns ptm, which keeps the old return-pointer contract. Sub-second precision is lost on the way back, but struct tm has nothing finer than seconds anyway.

A test should take a fixed UTC DateTime and build an ImPlotTime from its Unix seconds. Running it through GetGmtTime must give back exactly that DateTime, and MkGmtTime on the DateTime must give the same seconds. That covers offsets, the 1900 and 0-based fields, and both directions. Before this fix, the test would fail or corrupt the stack.